In the menu and controller-calibration scenes, each local player should own the slot for its input device. Today, initialising a second local player clears the slots, so players set up earlier disappear from the local player list. Every player initialised in turn should keep its slot.

In the CalibrateController and MenuTemplate scenes, Player.init always replaces localPlayers with a new array. Its size is one slot per input device, with at least one slot. Each player's init then files itself under its localPlayerNumber. When players are initialised one after another, each init throws away the array the earlier ones filled in. Only the last player survives, and the earlier entries become null. I will keep the existing array when it is present and already has the right size (Mathf.Max(InputManager.Devices.Count, 1)). I will allocate a new one only when it is null or its length differs from that size. Reallocating on a size change still drops earlier players. That seems acceptable because the slot layout itself has changed.

The test hosts a local Points game, loads MenuTemplate and steps the engine so the first local player exists. It then instantiates a second Player and inits it with local player number 1. It asserts that the first two slots hold the first player and then the second. This relies on the test setup probably giving at least two slots. That sizing still needs a check.